The unit parameter for sensor 2's reference impedance shows the label "Leakage current.Unit", which is wrong and misleads anyone configuring the device. It should read "Reference impedance.Unit" so the label matches what the parameter actually measures.

The attribute array for this select value gives a ConstantLabelAttribute whose resource key is meas_ph02_ref_impedance_unit and whose id is 659f6937-3166-11e6-a857-70e2840a3eaa. Both of its text arguments say "Leakage current.Unit". There is even a comment that calls out the mismatch and says the key and id, not the text, identify the entry. So the identity is already correct, and only the displayed text is wrong. It was probably copied over from a leakage-current parameter.

I keep the resource name, key and id exactly as they are, because other code probably looks the entry up by them. I only change the two text arguments to "Reference impedance.Unit" and rewrite the comment so it no longer describes a mismatch. The DeviceModelResources entry for this key may hold the same wrong text, so it still needs a check. A test should pin that the label attribute at index 6 keeps its key and id and now returns "Reference impedance.Unit" for both text values.